Opening the image editor from the current ribbon image breaks when that image is not a 32-bit 16×16 bitmap. Other pixel formats or sizes make the copy fail or read the wrong bytes. Any current image should load into the editor correctly.

Right now I take `ImgCurrent.Source` as a `BitmapSource` and work out the stride as `Format.BitsPerPixel * 16 / 8`. I allocate a buffer for 16 rows and call `CopyPixels`. Then I read blue, green and red as if each pixel were 4 bytes at `i * 4`. That only holds for a 32-bit, 16-pixel-wide, 16-pixel-tall image. With a 24-bit or indexed format the per-pixel offsets are wrong. If the source is wider than 16, the stride doesn't match the real row width. If it is smaller than 16, the index reads go past the pixels that were copied.

I'll wrap the source in a `FormatConvertedBitmap` to `PixelFormats.Bgra32`, so the B, G, R byte order the loop already expects is guaranteed. Converting is simpler than branching on every possible pixel format. The stride and buffer then come from the real `PixelWidth` and `PixelHeight`. The loops still fill at most 16×16, since that seems to be the editor's image size, but they stop early when the source is smaller. Pixels of the editor image beyond a small source are left untouched. A test should open the editor from a 24-bit image, an indexed image, a 32×32 image and an 8×8 image, and check that the colors land in the right positions without an exception.